In the symbol editor, deleting a symbol clears the drawing area. Selecting the remaining symbol afterwards should not ask whether to save changes, because nothing is left to save, and that symbol should then load at its proper size. Also, when the snap button shows as on, shapes drawn in a new palette should land on the 5 mm grid from the first drag.

After the user confirms the delete in onButtonDeleteSymbol_Click, the handler removes the node from currentPalette, calls _activeDiagram.Model.Clear() and resets SelectednodeNo to -1. The clear itself probably marks the model as modified. That is why the next SelectNode sees unsaved work and raises the save question for a symbol that no longer exists. Asking whether the user still has changes would be the wrong guard. The cleanup right after Clear is where I fix it, by setting Model.Modified to false so the emptied diagram counts as clean. In the delete test I will run SelectNode on the remaining node "b" inside Modal.Run and assert that no dialog appears. I will also check that its bounding width comes back as 30, to one decimal place, so the load really happens.

For the grid I extend the existing spacing test. It sets 5 mm spacing, creates a palette "grid" with a symbol "s", picks the rectangle tool and drags from 100,100 to 150,150. The test then checks that X, Y, Right and Bottom are each a multiple of 5, to three decimals. Where the snap setting lives still needs a look, since the button's state and the diagram's real snapping can probably drift apart at startup.